Two local variable names in the settings dependency code are misleading. In CanTokenBeThis the throwaway parse result is called "stoke", and in the dependency serialisation loop the variable holding a DependencyOperator is called "eqDependency", although it can hold any operator, not only equality. Rename both so readers are not misled. Behaviour must stay exactly the same.

CanTokenBeThis accepts a token that starts with "S", has at least two characters, and whose remainder parses as an int. The parsed value goes into an out variable named "stoke" and is never used. The name reads like a typo and says nothing about what it holds. Since the number after "S" is probably an index, "index" explains the value better. I keep the out parameter, because int.TryParse needs one and the variable documents the intent. The check itself and the comment about a bare "S" stay as they are.

In the loop over m_Dependencies, each DependencyRule is tested against the subclasses in turn. When it matches DependencyOperator, its Operator is appended as it is. Calling that variable "eqDependency" suggests equality only, so "opDependency" fits the type. Both renames are local, with no uses outside their scopes, so nothing else needs to change. Existing tests of token recognition and string output should pass unchanged, and the output string should come out byte for byte the same.